SimpleStateMachine mishandles the very first state it is given. If that first state equals the type's default value (such as an enum's first member), nothing happens. Otherwise listeners get an exit callback for a state that was never entered. The first state set should always be entered cleanly, with no exit.

Right now SetState compares the requested state against m_state with EqualityComparer<T>.Default. Before anything has been set, m_state holds default(T). So setting a first state equal to default(T), without force, returns early: no entry happens and the start times are never recorded. For any other first state, StateExited fires with default(T) as the previous state, although nothing was ever entered. The machine cannot tell "never set" apart from "set to the default".

I'll add an m_hasState flag that turns true once SetState gets past the early return. Both the equality short-circuit and the StateExited invocation will require it. A nullable wrapper won't work because T is unconstrained, and a separate flag is simpler anyway. Calling with force on the first call still skips the exit, which is what we want. A test should show that the first SetState(default) enters without firing StateExited, that a second identical call is ignored, and that a forced repeat exits and re-enters. I still need to check whether any other code reads m_state, such as an accessor, and assumes it is valid before the first set.